The notification bar controller carries some noise that makes it harder to read than it needs to be. Several void methods end with a bare `return;` that does nothing. `show` and `hide` copy `this` into a local `self` and call through it for no reason. The position tween in `tweenIn` is named as if it tweened size. Please tidy the class so it reads plainly, without changing what it does. Messages must still slide and fade in, auto-hide after three seconds, queue first in first out, and the bar must still destroy itself when the queue is empty.

Today `NotificationBarCtrl` stores the bar's scene position on start. `show` sets the text and icon, calls `tweenIn`, and schedules `hide` through `Util.lazyExec` after 3 seconds. `enqueue` adds to a `UnityScript.Lang.Array`. `tweenIn` starts a `TweenPosition` from 100 units above the rest spot and a `TweenAlpha` from 0, both over 0.5 seconds with EaseIn. `hide` tweens out and then shows the next queued message or destroys the game object after 1 second. Every one of these methods ends in a redundant `return;`. `show` and `hide` also alias `this` as `self`, a habit from languages where `this` changes meaning inside closures.

In C# the anonymous delegate passed to `lazyExec` captures `this` correctly, so the alias adds nothing. Calling `this.hide()` inside the delegate behaves the same as `self.hide()`. I drop the aliases and the trailing returns. I rename `sizeTween` to `positionTween`, because it is a `TweenPosition` and the old name misleads anyone reading about the slide-in. I could have reworked the queue or moved from the UnityScript array to a generic list. That would change behaviour and types, so it belongs in a separate change. This one stays a pure readability pass, in the same spirit as the similar renames and alias removals in the gift and game-select controllers.

The edge cases to check are the ones a careless edit could break. The delegate must still run `hide` on this instance. The null check on `messageQueue` before counting must stay. The one-second destroy delay must stay. I am only deleting statements with no effect and renaming a local, so the control flow does not move. Any code elsewhere that calls `show`, `enqueue` or `tweenOut` probably sees no difference, since no public signature changes.

Behaviour is unchanged, so a test should hold existing behaviour fixed. After `show`, the text and icon are set and both tweens start. `hide` fires after 3 seconds. Two queued messages appear in order. The object is destroyed once the queue drains.